The voting web view no longer builds against the current SDK. It refers to notification types, a sub-voting return reason, a voting mode and a notification helper call shape that have since been renamed or changed. It also imports many namespaces it does not use. Separately, when the page asks for an external response, the answer comes from whatever form and response happen to be cached. It does not load the requested form's stored response, and it returns only a thin statistics block. The web view should compile again. The external-response callback should return the same full response details the per-form response list already returns.

Today `GetExternalResponse` matches on `_formsService.GetForm(formId)`. It then ignores that result and takes `_formsService.GetCachedForm()` and `_responsesService.GetCachedResponse(responseOfflineId)`. Neither cache lookup is tied to `formId`, so the reply can describe a different form or a response that is not cached at all. The payload is an `ExternalResponseInfo` with a `FormStatistics` block (completion, key attribute, code) and a hard-coded `IsFinalized = true`. That is far less than what `GetResponsesForForm` sends for the same kind of object through `GetExtendedResponseInfo`.

I want one place that builds a response's details and to use it from both entry points. The attachment-expansion and field-copying logic in `GetExtendedResponseInfo` should not live in this file twice. It probably belongs with the shared response-info builder in the other partial. So `GetExtendedResponseInfo` becomes a one-line forward to `GetResponseInfo`. `GetExternalResponse` loads the response with `GetResponseWithAllMetadata(formId, responseOfflineId, CancellationToken)` instead of reading a cache, so it gets the stored record with its metadata. I serialize with `JsonConvert.SerializeObject` and the same `_serializerSettings` rather than the `ToJson` extension, which lets the extra using go. The output should match, but I will compare one payload. The old `IsFinalized` flag and statistics wrapper disappear from the reply, so the page script that reads this callback needs a look.

I keep the order of the failure paths. A missing form still answers `"NO_FORM"` before the response is even fetched. A missing response answers `"NO_RESPONSE"`, still as a quoted JSON string literal. I rewrite the `Match` lambdas as early returns because the body now awaits twice. Async work inside the `Match` callbacks would be awkward. After the `IsNone` check, `IfNoneUnsafe((FormResponse)null)` cannot yield null. This method, unlike `GetResponsesForForm`, has no try block around an `async void`, so a throw from the service would escape the method uncaught. That is worth a follow-up look. `GetResponses` now also takes `CancellationToken`, matching the service signature.

The rest is catching up with renamed SDK members. `ResponseFinalized` and `TaskFinalized` map to `ResponseSuccessfullySubmitted`, and `ResponseUploaded` maps to `ResponseSuccessfullyUploaded`. Both finalize-failed types map to `ChangeFailedToApply`. Responses and tasks therefore share notification types now, and the user-visible text for tasks probably changes. Every `PositiveNotificationWithAction` call that had no dismiss action now passes `None` explicitly as the fourth argument. The upload-success paths keep their `Some` dismiss action that clears the highlight. `SubVotingReturnReason.Close` becomes `BACK`, and I need to confirm the receiver treats `BACK` as the close case. `VotingMode.Immediate` becomes `VotingMode.New`, and the comment saying the task is highlighted only in immediate mode should be reworded to match.

Other partials need the same cleanup. Their usings are trimmed, the export feature flag is renamed, and the members nobody declared (`NotifyDataModel`, the notify constants, the gallery image helpers) get a home in a new partial. The unused usings here go too: configuration, exceptions, export, messaging, the v3 view models and others. I keep only what still resolves.

Tests should cover the three branches of `GetExternalResponse`. An unknown form gives a `"NO_FORM"` failure. A known form with no stored response gives `"NO_RESPONSE"`. A stored response gives a success whose JSON matches what `GetResponsesForForm` emits for that same response. They should also check that each finalize and upload path raises the expected notification type, and passes `None` or the dismiss action as intended.